Several order-of-battle editing commands in the main form misbehave. Batch prompts quote the current selection rather than the units actually being acted on. New HQs are not placed in the province chosen in the dialog. The fallback province lookup can run past the end when the country controls no land province. Air and naval leader ranks are matched only when that setting is off. Absorbing theatres mishandles the target theatre. Rename, disband, explode, transfer, deploy and absorb should all behave as their settings and dialogs say, and work against the current unit, map and leader APIs.

Each batch action (AutoRenameUnits, AutoRenameElements, DisbandUnits, ExplodeUnits, AbsorbTheatres) starts by calling BeginShowProgressBar. What it really needs to do first is leave any pending pick mode, so a half-finished pick is not still waiting when a dialog or prompt appears. I am replacing that first call with CancelPickMode. The confirmation texts in the same methods build their count or name from this.selectedUnits, but the methods receive a units list, and a caller may pass something other than the selection. A prompt saying "rename the N selected units" has to give units.Count, and a single disband has to name units[0].

The HQ creation path passes createHqDialog.Balance as the province key, which has nothing to do with location. The dialog offers land provinces and exposes ProvinceId, so that value goes in. The dialog also spells its regiment name property RegimentDefaultName, and the call needs to match. For the default province, the fallback loop runs `while (true)` and ignores the result of MoveNext. If the country controls no land province, Current is read past the end, its Value is null, and province.IsSea throws. I am checking MoveNext in the loop condition and starting provinceId at 0, so the no-match case returns 0 on purpose. The dictionary is now provincesById rather than Provinces. The deploy path likewise moves to HasRecruitMode, SelectIndex and allByLabel keyed by deployDialog.GetSelection(). I still need to check these names against the map builder and the selection dialog.

Disbanding is in the wrong order. DisbandUnit calls unit.Disband() to get the status and only then releases manpower, so the unit is already gone before the success check and the theatre handling run. The cleaner split is CanDisband() for the check, with Disband() doing the work and returning the released manpower, which goes into Tag as the caller already expects. Success is tested in several places as ActionState.Success. The transaction type now reports success as InternalState.Initial, which is an unclear name but probably the value these checks must compare against, so every such comparison changes together.

The transfer code has a few logic errors besides renames. The rank sync condition tests AutoMatchAirAndNavalLeaderRanks == PerformWhen.Off, so it syncs exactly when the user turned the option off. It should be YesNoOption.Yes. Sorting by province after a transfer breaks the usual unit order, so Unit.Compare replaces CompareByProvince. sourceUpgraded should mean "the surviving source now holds a single division and shows one level down", which is IsSingleDivision, not "all sub-elements are elements". GetName, GetLeader, PrintMessage and RefreshSelection become Name, AssignedLeader, addLogEntry and handleRefresh(RefreshFlags.Selection). These are probably the current equivalents, and I will confirm each one.

AbsorbTheatres builds its list from the selected theatres only. The absorb target may not be selected, so the registry never learns about it before the merge. If it is selected, the loop disbands and deselects it along with the others. I am adding the target to the list when it is missing, using a Contains check so it is never there twice, and then skipping it inside the loop. That way it keeps its area and survives. The merge call becomes MergeUnits. The context menu should also show the area item only when extended theatre commands are on.

Tests should cover these cases:
- Prompt counts come from the passed list, not the selection.
- The fallback province is 0 for a country with no land.
- A new HQ lands in the province picked in the dialog.
- A unit that fails CanDisband is left untouched.
- Rank sync runs only when the setting is Yes.
- Absorbing leaves the target theatre alive, whether or not it was selected.